The entity set provider for Communication is unreliable when used by more than one thread. Its filter and paging caches are static and shared by every provider instance, but nothing coordinates access to them, so concurrent queries can corrupt the caches or throw. The paging cache also grows without limit as different page keys are used. Separately, the paging methods throw a null reference error when no sort keys are set, though sorting itself tolerates that case. Paging and filtering should work under concurrent use, memory should stay bounded, and missing sort keys should not crash.

Right now `Predicates` and `SeqFilters` are plain static `Dictionary` fields, so every provider instance of this entity type shares them. The paging path calls `TryGetValue` on `SeqFilters` and later `Add`s to it. The filter setup does the same check-then-add on `Predicates`. `SetFilter` clears `Predicates`, and `RemoveFilter` removes a key from it. None of this is synchronized. Two requests on different threads can read and write the same dictionary at once, which can corrupt its internal state. It can also make a lookup miss and then fail on a duplicate-key `Add`. The fix is to make each of these access sequences exclusive.

I will lock on the dictionary objects themselves. The lock has to cover the whole lookup-or-build statement, not just the `Add`, because the miss test and the insert have to happen together. Swapping to `ConcurrentDictionary` looks tempting, but the fields are `protected static` and typed as `Dictionary`, so derived code may depend on that type. A concurrent dictionary also would not make "test the cached parameter, rebuild, insert" atomic by itself. The clear paths in `SetFilter` and the removal in `RemoveFilter` take the same lock. The existing null check on `Predicates` before clearing must stay outside the lock, because `lock` on null would throw. The filter data taken from the cache is probably still used after the lock is released. The objects held in those `ArrayList`s, including the parser node, need a look to make sure nothing mutates them after they are cached.

`SeqFilters` is keyed by a string `idx` and is never pruned. With many distinct page keys it just keeps growing. I will clear it right before adding a new entry, so it holds only the most recent paging entry. Consecutive page requests with the same keys and parameter object still hit the cache. A real LRU would keep more hits, but it would add bookkeeping under the lock for little gain. The cost is that two callers paging with different keys will keep evicting each other and rebuilding. That is acceptable, and I will note it in the doc comment on the caches. The existing reuse rule stays the same: a hit also requires that the stored parameter matches the current one.

The third problem is in the three paging methods that build `l` from `_skeys`. A comment already admits that `_skeys` is used without a null check, and that a reference provider therefore must have keys. The sort step just before these loops already tolerates a null key array, so this is inconsistent. I will guard each loop so that a null `_skeys` gives an empty name list, and rewrite the comment to say so. `GenSeqPredicates` then gets an empty array. How it behaves with zero key names still needs a look, to confirm it returns something sensible rather than failing further down.

Nothing outside this file needs to change, since the field types and method signatures stay as they are. Any derived class that touches these dictionaries directly would have to lock on the same objects to take part in this. That is worth checking.

Tests should cover several things. Many threads paging and changing filters at the same time must not throw or corrupt either cache. `SeqFilters` should hold at most one entry after paging with several different keys. Repeating a page request with the same key and parameter should still reuse the cached predicate. A provider with null `_skeys` should page through all three methods without a null reference exception. Finally, calling `RemoveFilter` alongside `SetFilter` should stay consistent.